Pressing the back key while a ranking is open over the main menu should close only the ranking and leave the app running. Today every shown element receives the key, so something underneath can also react, for example by quitting the app. The key should go only to the front-most element that handles it.

Right now FG's key queueing calls Send, which walks the whole shown tree and raises the key event on every visible element. So when the ranking sits over the main menu, both receive Escape. The ranking closes, but probably the menu's own back handling also runs and requests a quit. Presses avoid this because they go through Target, which searches children from last to first and returns the topmost element that listens. I want keys to use that same Target path with the key event name, instead of writing a second topmost search. Keys have no pointer, though, so Target has to accept a null point. A null point should skip the clipChildren containment check and the PC check on the element itself. If no element listens, the key is simply dropped. Send is then unused and can go, and the class summary should say that a key goes to the topmost shown element that listens for it.

The test opens the ranking, waits for it to show, and resets quitRequested to false through reflection. It then taps Escape and checks three things: no quit is requested, the ranking's "1 ann 420" text is gone, and the element for FBB.A(10964) is still shown once.